When a test result line is parsed, the output parameter details (name, value, units, limits) are filled in but never kept with the current test's output parameters, so they go missing downstream. Also, when a data set loops over several conditions, the loop-condition string runs them together with no separator, so the individual loop scenarios can't be told apart.

In the output-parameter branch, the code builds pDetails, fills in units, maxLimit and minLimit, traces it and broadcasts it through genericParamMsgDelegate. But it never adds the object to currOutputParamDetails, so anything that later reads that collection for the current test sees nothing for these parameters. The fix is to add pDetails to currOutputParamDetails once it is fully populated and before it is broadcast. I need to check that currOutputParamDetails is set up and cleared at the start of each test, so entries from different tests don't pile up.

In the loop-variable handling, every new condition value v is appended straight onto currentDataSetLoopCond. With two or more conditions the text just runs together. I want to put LOOPSCENARIO_SEP between the values, and only when tempCondList already holds an entry. That way the first value gets no leading separator and repeated values, which the Contains check already skips, add nothing. I'm not joining the list at the end, because currentDataSetLoopCond is built step by step here. A test should check that one condition gives no separator, that several are separated exactly once each, and that the output parameters end up in currOutputParamDetails.